New cross-sections and loft primitives should start with default drawing mode and primitive shape values that match the member names the model enums now use, the free drawing mode and the round shape. Today the defaults still name the older members. The models should build and behave consistently with the renamed vocabulary.

Today `DrawnCrossSection` defaults `Mode` to `DrawMode.FreeForm`, and `LoftPrimitive` defaults `Shape` to `LoftPrimitiveShape.Ellipse`. The model enums are being brought onto one vocabulary in the same pass. `LoftingMode` now defaults to `SingleObject`, and a batch of printability, texture and surface enums is being added. So these two initialisers need to point at `DrawMode.Free` and `LoftPrimitiveShape.Round`. I am retargeting the defaults rather than keeping the old names as aliases, because duplicate enum members would make the name a value serialises under ambiguous.

Every other reference to `FreeForm` or `Ellipse` still needs a look, including UI bindings and switch statements. Saved designs that store these values by name probably need a migration or a tolerant reader. The `Shape` doc comment still notes that `Width` and `Height` are in model units while the centers are normalized. A round shape with unequal width and height may therefore still draw as an oval, and that should be checked. A test should construct both types and assert `Mode` is `Free`, `Shape` is `Round`, and that `Style` (Smooth), `HeightRatio` (1.0) and `CenterX` (0.5) keep their defaults.